The single-bar chart page used by the class-director and accounting views needs three fixes. The accounting pages post the drawn chart back as an image, but this page ignores that post, so the image never reaches the graph session. The chart's configured colour is not available to the page markup. On servers using a decimal comma, the maximum value is emitted with a comma, which breaks the chart script.

Page_Load currently looks up the graph in SessionH.GrafSession by the ID_Graf query string. It copies the title and computes the size style, then BuildMulti turns each series into a JavaScript array. The plotted values are rounded and have commas replaced with dots. maxValue is not treated the same way: it is the raw Max of all DicValues turned to a string, so under a Portuguese culture it comes out as something like "12,5". Inside a script literal that probably either breaks the script or changes its meaning. The fix is to apply the same Replace(",", ".") to maxValue. I keep it unrounded, since the existing comment notes that it is unrounded, unlike the plotted values.

For the accounting flow, the page should accept a POST and store Request.Form("ImagemBase64Url") on the session graph as ImagemBase64Url. The host can then read the rendered PNG back. I do this after the session lookup, so an unknown ID still returns early. A GET leaves any stored image as it is. For the colour I add a public Cor property copied from g.Cor so the markup can bind it. Whether the graph object already has Cor and ImagemBase64Url, and whether the .aspx uses Cor, still needs a look.

I also rename the loop variable val to v, matching MultipleBarGraphDTBlack. Tests should check three things: maxValue uses a dot under a comma culture, a POST fills ImagemBase64Url, and Cor follows the session graph.